The J10 GSM modem tests have two problems. The wait in the incoming-PDU part of the test returns as soon as three GSMOutbox rows exist. It does not wait for the incoming-SMS output files to be written, so the checks that follow can run too early and fail from time to time. Also, the J10_Send comment says the modem's refusal is a plain ERROR, when it is a +CMS ERROR. The test should wait for everything it checks, and the comment should name the real refusal.

Right now the test moves the w7 PDU files into the modem's "in" folder. It then calls TestApp.WaitUntil for up to 60 seconds, until the GSMOutbox query for sender or receiver 60123456789 returns three rows. After that it switches Field_Output_Incoming_SMS back to "0" and calls InitGlobSetting. The database rows and the files written to the inbox folder probably come from separate steps of the incoming handler, so row count alone does not show that output is finished. If the setting is switched off before both files land, the inbox check fails. I will extend the same WaitUntil condition so it also requires that the inbox directory exists and holds exactly two files. Checking existence first avoids an exception while the folder has not been created yet. One combined condition keeps the single 60-second budget; two separate waits would not.

Separately, the J10_Send comment describes the refused PDU as ERROR. The failure path probably treats the refusal as a +CMS ERROR response, so I am correcting the comment to match. The test itself should still show three rows and exactly two inbox files before the setting is reset.